The SDK wrapper forwards every call into the native library through a static class called `Module1`. That name says nothing about what the class holds. Anyone reading the picture-in-picture, image, lamp or control wrappers has to open it to learn that it is the native-interop layer. We want that layer under a name that says plainly it holds the native entry points and their string helpers, as .NET projects usually do. Every wrapper and every comment that points readers to it should use the new name. The behaviour seen by callers of the wrappers must not change.

Each wrapper in this namespace is a thin shell around an unmanaged object pointer, `m_pUnman`. In the picture-in-picture wrapper, every getter and setter except the parameterless `getHorizontalPosition` calls a matching `Module1.PictureInPicture…` function with that pointer, passing `toSave` or the new value through unchanged. The range getters pin the caller's `ref int` arguments with `fixed` and hand the raw pointers on. `getSignalStatus` declares a local `BufferHandle` and feeds its address to the native call, then passes the result through `Module1.FromNativeWString`. `getSettings` and `getSettingsRange` forward a long run of `int*` arguments in one call. The image, lamp and control wrappers follow the same pattern against the same class.

The problem is only the name. `Module1` tells a reader nothing about what it is, and the header comment on the control wrapper has to send people to "Module1's Control region" to find the native functions. I want the class to be named `NativeMethods`, the usual name for a class of P/Invoke declarations. Then the call sites read as what they are: a hop into native code.

I could alias the old name with a `using Module1 = …` directive, or keep a thin forwarding `Module1` next to the renamed class. Both leave two names for one thing and keep the unclear one alive at every call site, so I'm doing a straight rename. The class already seems to be grouped by interface into regions, since the comment speaks of a Control region. That also made me think about splitting it into one class per interface. But that is a larger reshuffle than this needs, and the regions already give that grouping. So the contents stay as they are and only the type name moves.

The rename has to reach every reference or the build breaks. That means the class declaration itself and each wrapper file: picture-in-picture, image, lamp, control, and probably others that follow the same pattern. It also covers the helpers `FromNativeWString` and `FromNativeWStringList`, which live on the same class. Comments need the same care. The control wrapper's header names the class, so I'll rewrite it to point at `NativeMethods`'s Control region and re-wrap the lines. The rest of that comment stays as it is, including what the parameterless getters do and the power codes moving through 11 or 10 to 1 or 0. I still need to check whether anything outside this namespace, or anything using reflection or string lookups, refers to `Module1` by name.

Nothing about the calls themselves should change. The same native function names get the same arguments in the same order, the `fixed` blocks stay the same, and the `BufferHandle` locals keep their lifetimes around the string conversion. The DllImport entry points and calling conventions inside the class must be left untouched. Only the containing type's name changes.

For testing, the main proof is that the solution builds with no remaining reference to `Module1` in code or comments. After that, a smoke check across a few wrappers should confirm unchanged behaviour against a device or the SDK's test harness, if one exists. I'd cover a plain getter such as `getBrightness`, a range getter that relies on the pinned pointers, and a string-returning call such as `getSignalStatus`. A search for the old name should come back empty before I call it done.